Building a region from a bitmap gives wrong shapes in two cases. A 32-bit image with no real alpha channel is treated as transparent, so its alpha byte decides the shape. With no transparent colour given, pixels still get excluded when they happen to match the region colour. Only real alpha images, or an explicitly chosen colour, should decide the region.

Right now the fast path decides an image has transparency purely from `data.PixelSize == 4`. Any 4-byte-per-pixel format gets its fourth byte read as alpha, and in a format like 32bpp RGB that byte carries no meaning. The region then depends on whatever that byte holds. I'm tying `transparentImage` to `bitmap.PixelFormat == PixelFormat.Format32bppArgb` as well as the pixel size. I'm keeping the pixel-size check rather than swapping in the format check alone, so the existing stride and offset assumptions still line up.

In the `GetPixel` loop, `bHitTest` compares each pixel's channels to `region_color` even when `transparentColor` is empty. That can drop pixels nobody asked to drop, probably black ones. So the hit test also requires `transparentColor.IsEmpty == false`. Tests should cover three things: a 32bpp RGB bitmap yields a full rectangular region, a 32bpp ARGB bitmap still follows its alpha, and an empty transparent colour keeps every pixel.